The shared km/h conversion helper is misleadingly named KMHToMS2, as if it produced an acceleration in m/s², though it returns a speed in m/s. Every game telemetry reader that calls it should use an accurately named helper so unit mistakes are not invited.

The helper in TelemetryUtilities divides by 3.6, and its doc comment says km/h to m/s, so the math is right and only the name is wrong. Here in the RIDE reader, Speed reads a float at enginePointer + 0x284 and passes it through KMHToMS2. The CityCarDriving speed and the FURUDASHI VelocityY do the same. The "2" suggests m/s², and next to MS2ToGee, which really does take an acceleration, that is an easy trap for anyone adding a new game. I considered keeping the old name as an obsolete alias, but renaming it to KMHToMS and fixing each call site is cleaner.

Behaviour must not change. The body stays value / 3.6, so every reading stays the same. What does need care is coverage: I still need to search the whole solution for other KMHToMS2 callers, or the build breaks. A test that pins KMHToMS(36) to 10 is enough.